Three things go wrong with the saved settings. In a culture that uses a comma as the decimal separator, a fractional font size such as 10.5 pt does not survive a save and reload. When the settings file cannot be written, for example on a full disk, saving can throw and the settings still count as saved. Adding a bookmark that already exists leaves a stray entry in the settings XML.

The font converter writes the size with the current culture, so under de-DE 10.5 becomes "10,5". The string then splits into name, "10", "5" and the style parts. Parse reads 10 as the size and treats "5" as a style part, which matches no style, so the fraction is lost. I'll format and parse the size with InvariantCulture on both sides, which keeps the style-scanning logic untouched. Whole-number sizes and files already written with a dot read as before. A file saved earlier in a comma culture with a fractional size still misreads, but it would lose only the fraction.

In Save, bDirty is cleared after the try/catch whether or not the write worked. The stream sits in a using block, so when the write fails the catch's fs.Flush() runs on a stream that is already closed. That probably throws again and escapes Save. I'll drop that Flush and clear bDirty only after a successful write, so a failed save stays dirty and is retried later. lastSave is still updated either way.

For bookmarks, the XML element is appended before Bookmarks.Add. When Add returns false for a duplicate, that element stays orphaned under BookmarkNode. Disposing the rejected bookmark should detach it; I need to confirm that Dispose removes its Node.

Tests should pin a 10.5 pt bold font round-tripping under de-DE, and a save to /dev/full that throws nothing.